On Mono, editing a saved shipment in ShipmentEntryForm (for example, typing a new weight) and then closing it, such as with Escape, closes the form without asking whether to save. The edit can be lost. The form should prompt to save, as it does on .NET.

The constructor hooks WaybillRecordBindingSource.CurrentItemChanged to our CurrentItemChanged handler. On .NET, that event fires when a bound box writes a new value into the record, and that is how the form learns it is dirty. Under Mono, Binding does not raise it, so the form never marks the record as changed. Mono also writes the unchanged value back on every validation. Raising the event on every write would therefore flag records the user never touched. So for each Binding in the CurrencyManager, I remember the last value Format handed to the box. In Parse, I call CurrentItemChanged only when the parsed value, converted with CTypeDynamic to DesiredType, differs from that remembered value. Then I update the remembered value.

Comparing against a converted value is what stops false prompts on a plain revalidation. A test should open a saved waybill, type a weight into txtWeight, close the form, and check that exactly one save prompt appears.